The builder helpers carry needless weight. The reflection setter and getter each repeat the same lookup: walk the class chain, take a field of that name, else a property. If one copy is fixed, the other can drift. The camera helper also takes a field-of-view argument that every level and page builder passes as 60, so each call carries noise. I want one shared lookup behind both accessors, the same "has no field" error when a name is missing, and no field-of-view argument on the camera helper. The file's header comment should also mention the sound helpers it holds.

Today Build.Set and Build.Get each walk from the target's type up through BaseType. At every level they ask for a declared field, then a property, using instance, static, public and non-public flags. Set writes the first field it finds, or a property only if CanWrite. Get reads a field, or a property only if CanRead. If nothing matches, both throw an ArgumentException saying the type "has no field" with that name. The two loops are copies of each other, flags constant included, and that duplication is what I want to remove.

I'll add a private Member helper that does the walk once and returns the field, or else the property, from the nearest class that declares either. Set and Get then only branch on FieldInfo versus PropertyInfo. Fields still win over properties at the same level, and the missing-name error text stays the same. There is one real difference: the new lookup doesn't check CanWrite or CanRead. A property that can't do the job no longer makes the walk go on to a base class. Reflection throws instead of the ArgumentException. I'm fine with that, since builders target serialized fields by name and a read-only property of that name would be a mistake either way. Still, it's worth checking whether any caller uses a property name that the old code skipped past. Keeping the capability checks inside the shared helper would mean passing in which access is wanted, and that adds more than it saves.

For Build.Camera I drop the fieldOfView parameter and just return the added Camera. Every caller I know of passes 60f, which is probably the engine's default field of view anyway. Removing a middle parameter changes where main sits, so every call has to drop its 60f. Otherwise the 60f would land where main now sits, and a float is not a bool, so the call fails to compile, which is good because it catches any call I miss. The kitchen, parents page, intro and shop builders all need that edit. PoseCamera has a separate signature and stays as it is. I'll also update the header comment to list sound sources and dictionaries among the plain engine parts.

Tests should cover these: Set and Get on a private field declared in a base class; a field winning over a property when both share a name on one class; a property reached when no field exists; the "has no field" ArgumentException for an unknown name; and a built camera keeping the same field of view as before, with the MainCamera tag applied only when main is true.